The COM interop declarations spell their type-library and function flags in an awkward way. Some write bare numbers such as 4160, 0x1040, 0x40 or 4112. Others cast the enum flags to short before passing them. A reader has to decode the numbers by hand to learn that an interface is dual and dispatchable, or that a method is hidden. I'd like every such attribute to name its flags directly, with the same values as today, so the declarations read clearly. Doc comments that explain the numeric codes should then describe the flags instead.

In this file, the attributes on IIOEvents, IIO and IIOFile already use TypeLibTypeFlags and TypeLibFuncFlags, but each one wraps the value in a cast to short. That cast selects the short constructor overload of TypeLibTypeAttribute or TypeLibFuncAttribute. The hidden members CanHandleConnectionName and Find carry the same cast on TypeLibFunc. Elsewhere the sibling interop files are worse: IIOGPIB and IIOManager use 4160 and 0x40, the MXCTRLLib interfaces use (short)0x1040, and the browser and database-tree wrappers use 4112, 34, and cast literals for InterfaceType and ClassInterface. The style is inconsistent, and the meaning of each number has to be worked out by hand.

Both attributes have an overload that takes the flags enum directly, so the cast is unnecessary. I'll pass the enum expressions as they are, for example FDispatchable | FDual and FHidden. I prefer this to keeping the short form and adding comments, because the comments would drift from the values. The enum overload stores the same underlying number, so the metadata does not change. The same reasoning covers InterfaceType and ClassInterface, where ComInterfaceType.InterfaceIsIDispatch and ClassInterfaceType.None replace 2 and 0.

The main risk is getting a value wrong while decoding the numbers. Decoding by bits: 4160 and 0x1040 are FDual plus FDispatchable. 4112 is FHidden plus FDispatchable. 34 is FCanCreate plus FControl. The 0x40 on a function is TypeLibFuncFlags.FHidden, not the type-level FDual, even though both are 0x40. Mixing up the two enums would not compile, because neither attribute has an overload that takes the other's enum. Doc comments that cite "InterfaceType 2" or "TypeLibType 4112" need rewording to name the flags. Interfaces whose numeric attributes I haven't checked yet probably need the same treatment, so I should search the remaining interop files for short casts and bare numbers on these attributes.

A test should use reflection on each touched interface and member. It should read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value, and assert they equal the old numbers. That pins down that DispId-bound dispatch and the hidden or dual markings stay as they are. Any mismatch would mean a flag was mistranslated.